The home-screen jobs tests and the stats view-model tests each build their own throwaway database the same way. Each one makes a temp folder, points HERMES_DEVICE_DIR at it, opens a LiteDB file, runs the database configuration service, and then deletes the folder on dispose. This copied boilerplate hides what the tests are really about, and any change to how the app sets up its store would have to be made in several places. The tests should instead get a ready, isolated app database and its preferences from one shared place. They should keep the same isolation and cleanup they have today.

Right now HomeJobsTests holds three fields: a temp `_folder` made from a GUID under the system temp path, a `LiteDbFactory` over `Hermes.db` in that folder, and a `PreferencesService` built on `MessagingCenter.Instance`. The constructor sets the `HERMES_DEVICE_DIR` environment variable to the folder. It then creates the factory and calls `new DatabaseConfigurationService(_factory, _preferences).Initialise()`, and only after that sets ActiveAccountId and SelectedChildId. `Dispose` closes the factory and deletes the folder recursively. StatsViewModelTests has nearly the same setup word for word. It differs only in the preference values it sets, which include the volume and temperature units.

The fault is duplication, not behaviour. The steps that start the store are part of how the app starts up: where the device directory comes from, what the file is called, and that configuration runs before any preference is read. When those rules live in every test class, they drift. I want one fixture, `AppDatabase` in `ProjectHermes.Tests.App`, that owns the folder, the environment variable, the factory, the preferences and the `Initialise` call. It exposes `Factory` and `Preferences` and is `IDisposable`. Each test class then keeps a single `_database` field. Its constructor only sets the preferences the scenario needs, and its `Dispose` becomes one expression that forwards to `_database.Dispose()`.

I could have used an xUnit class fixture or a shared base class instead. A class fixture would share one database across all tests in a class. That breaks isolation, because these tests write events and children that others would then see. A base class would tie every test class into one inheritance chain. Plain composition with a new instance per test keeps xUnit's one-instance-per-test lifetime. Each test still gets a fresh folder, as it does now.

Ordering matters. The old constructor set the environment variable and ran `Initialise` before touching any preference. The new constructor sets preferences through `_database.Preferences` right after the field initialiser runs. So `AppDatabase`'s own constructor must finish configuration itself, and the test classes must not rely on any lazy step. Disposal must also close the factory before deleting the folder, or the open LiteDB file will block the delete. The environment variable is process-wide, and that was already so before this change. If tests run in parallel across classes, that may still need a look, but I am not changing it here.

All other uses follow mechanically. Every `_factory` becomes `_database.Factory` and every `_preferences` becomes `_database.Preferences`. That covers the repository constructors (`DailyGeneralEventRepository`, `DailyChildEventRepository`, `ChildRepository`, `ProfileRepository`), the `TimelineEventManager` and `TimelineEventFactory` wiring, `HomeViewModel`, `SummaryViewModel` through `EventSummaryFactory`, and the `Store` helper. The test that switches children by setting `SelectedChildId` now writes through `_database.Preferences`. That is the same instance the view models hold, so the messaging still fires. The `System.IO`, `ProjectHermes.Database.Services` and `VelriVik.Database.LiteDB` usings go away, and `ProjectHermes.Tests.App` comes in.

No assertion changes. The existing tests are the check: the summary counts, the timeline grouping from the first logged day, child switching, and every stats case should pass unchanged. If any of them fails, that tells me the fixture's order of setup differs from the old inline code.